Code across the controls reaches for its state through repeated casts: `Content` cast to `Canvas` in the zoom transition, and `Application.Current` cast to `App` to reach the current pack. This is noisy and brittle. Each place should use the typed reference that already exists instead.

In the zoom transition I already create a new `Canvas`, store it in `_zoomCanvas`, and assign it to `Content`. Right after that I add `newControl`, and later `oldControl`, through `((Canvas)Content).Children`. The cast is redundant because it is the same object. It is also fragile: if anything reassigns `Content` between those calls, the cast fails or picks up the wrong panel. Adding to `_zoomCanvas.Children` directly states what I mean. Behaviour should not change, since `Content` still refers to `_zoomCanvas` at both points.

The same cleanup runs through other files. There, `((App)Application.Current).CurrentPack` becomes `App.CurrentCast.CurrentPack`, `app.CurrentPack`, or `CurrentPack` inside `App` itself. I will leave the parent-removal cast on `oldControl` as it is. A test should show that after the transition starts, both controls are children of the canvas set as `Content`.